The config loading code in StaticData does extra work before it returns. It declares variables, sets them, then assigns them again or copies them into a temporary just to return them. I want it tidied into direct declarations and returns, with behaviour unchanged, so it is easier to read alongside the other small cleanups.

Today LoadInfo() declares a LevelInfo[] list on one line and assigns it on the next. The generic LoadInfo<T> starts TextAsset text at null, immediately overwrites it with Resources.Load(path + name) as TextAsset, and stores the JsonMapper.ToObject<T[]> result in infoArray only to return it. None of these intermediates carries meaning. I will declare each variable where it is first assigned and return the deserialized array directly. I will not restructure further, for example with an early return on null. That keeps the control flow identical, including returning null when the resource is missing.

Behaviour must stay exactly the same. A missing asset still yields null. That probably makes the caller's list.Length throw, which is how it behaves today, and I'm deliberately not addressing it here. Duplicate IDs still throw in Dictionary.Add. No callers need to change. A test should load the LevelInfo table and check the entries against the JSON, and check that a bad path returns null.